When the COVE XML validation gets text that is not well-formed, the parse exception escapes the validation method and Enviar, so the caller never receives the error list. Malformed XML should come back as a readable validation error, with its line and position, like any other error.

Today the validation method sets doc.XmlResolver to null and calls doc.LoadXml(textoXML) only to check well-formedness. If the text is malformed, LoadXml throws an XmlException. Nothing catches it, so it leaves the method and Enviar, and the erroresXML_COVE list is never returned. Callers expect a list of messages, and instead they get an exception.

I plan to wrap LoadXml in a try that catches XmlException only. In the catch I add one entry built from ex.LineNumber, ex.LinePosition and ex.Message, then return the list right away. Continuing makes no sense, because the XmlReaderSettings stage that follows would hit the same broken text. Narrowing the catch to XmlException keeps other failures visible. The comment about the load also needs updating. A test should feed in unclosed or garbage XML, assert that no exception escapes, and check that the list holds exactly one entry with the line and position. It is probably worth confirming that callers of Enviar handle a non-empty list sensibly.